When a quote is turned into a rental, the quote's fees are copied onto the rental, but each copied fee arrives with no total sale value. The rental's fee totals, and anything that sums them, come out wrong or empty. Each copied fee should carry its total.

When IdOrcamento is above zero, the save path walks OrcTaxaBo.GetAllViewByOrcamento(IdOrcamento). For each quote fee it saves a FrtLocTaxa holding the new IDLOCACAO, IDTAXA, QTD, VLRUNIT and PERCENTUAL. VLRVENDATOT is never set, so every fee brought over from a quote has an empty total. Screens and charts that read the fee total probably get nothing for these rows, even though quantity and unit price are both present.

The simplest fix is to fill VLRVENDATOT as QTD times VLRUNIT right where the fee object is built. I could instead have LocTaxaBo.Salvar compute it, but I don't know whether other callers set the total on purpose, for example after a discount. So I'll keep the change local to this copy. I should check how PERCENTUAL-based fees are totalled elsewhere, and whether nullable QTD or VLRUNIT needs handling. A test should convert a quote that has a fee with quantity and unit price, then check the rental fee's total equals their product.